Report generation touches a measure radio button on the form from the report builder's own thread, so generating reports can fail or misbehave with cross-thread UI access. Selecting the measure for each report must happen safely on the form's thread while keeping the current behaviour.

ReportStart updates the status message through FormStatus, then sets measure.Checked = true directly. The builder calls ReportStart from its own thread, not the form's. So that assignment touches a WinForms control from a worker thread. That can throw a cross-thread exception or leave the control in an odd state, and any CheckedChanged handlers would also run off the UI thread.

The fix I want is small. I wrap the assignment in a MethodInvoker and marshal it with Invoke when InvokeRequired is true, otherwise I run it inline. I use Invoke rather than BeginInvoke because the step that follows computes for the portfolio the radio selects, so the check has to be done before ReportStart returns. The FormStatus call stays as it is; whether UpdateStatusMessage marshals its own call still needs a look. A test should call ReportStart from a background thread and assert that the radio ends up checked with no exception.